The extensions project no longer builds against the current OblaTec BW2Browser library. Its enum member names and a few member signatures have changed, so our dialog-result checks, item open styles and related calls no longer compile. They need to work again, with the same behaviour as before.

In this file, two anchor dialogs compare the result of businessItem.ShowDialog() with BusinessItem.BW2DialogResult.dlgOK. The first returns null when the result is not OK and otherwise returns the Runtime_AnchorName value. The second returns early with its result. The updated library probably exposes that member as OK, so these comparisons fail to compile. The fix is to compare against BW2DialogResult.OK and leave the conditions and return values exactly as they are. I am not wrapping or aliasing the old name. The same rename appears throughout the codebase, and a single consistent spelling is clearer.

Other files need matching edits for the same library update. The open styles AddModify/Edit/WaitOnOpen become OpenForWrite, and Read/Browse become OpenReadOnly. Members becomes a method call. ActionFolder becomes MenuStructure. LookupItemID becomes get_LookupItemID. I still need to check that each mapping keeps its old meaning. A test should confirm that a cancelled anchor dialog still returns null or the early result, and that confirming it returns the chosen anchor name.